The mini client's background download claims to report its sizes and progress, but nothing ever tells it how many bytes the update held back for later or how many of them are still missing. The progress stays meaningless. It should reflect those deferred files accurately.

Today CheckUpdateRes only moves the files the conf defers out of downData and into mLaterData. The method that later drops fetched entries from mLaterData only flips the mini-client tag once the list is empty. MiniClientControl computes its progress as (mTotalSize - mNeedDownSize) / mTotalSize, but no caller fills those two fields, so the ratio never moves. I'll give MiniClientControl a setter for both values and a small helper here that sums mSize over mLaterData. When the split is made, total and still-needed are both that sum. Each time fetched entries leave mLaterData, the total stays as it was and the needed part becomes the new sum. I call the setter after the removal loops, so the sizes match the final lists.

I won't derive sizes from mDataInfos in MiniClientControl. Those are the paths entities wait for, not the whole held-back set. If nothing is deferred, the total is 0, and the early return before the division probably covers that, but it needs a look. A test should check three things: progress is zero right after CheckUpdateRes, it rises as files complete, and it reaches one when mLaterData empties.